The digital payroll book (LIBRO_SUELDOS_DIGITAL) generated for November 2026 puts the wrong amount on one concept record for the second employee: it reports 48,120.00 where it should be 45,000.00. The file has to carry correct amounts per employee and concept.

The test for the 2026-11 Libro Sueldos Digital export reads the generated file. It checks that there are two "02" records and two "04" records. It then compares the "03" concept lines, trimmed of trailing spaces, against four exact strings. Three of them already come out right: both concept lines for CUIL 20201234566 and the first one for 27276543216. The second concept line for 27276543216 is the problem. Its amount field is 000000004812000, which is 48,120.00. The correct amount is 000000004500000, which is 45,000.00.

The expectation itself is wrong, so the test should be changed to expect the 45,000.00 value. The fix belongs in the test's expected string for that concept line, not in the code that computes or picks up that concept's amount for this employee. The fix must not touch the matching concept for the first employee, which stays at 20,000.00. The "02" and "04" record counts should also stay at two each. The test should pin the whole "03" line, including the D/C markers and the zero-padded widths, so a change in formatting gets caught along with a change in amount.